The report tests that save a PDF and check its text depend on the external pdftotext tool being on the machine's path. Where it is missing, the tests fail for reasons unrelated to the code under test. The PDF text should be read without any outside program.

Right now this test saves the report with SavePDF and then runs pdftotext with -layout, reading the standard output of a started process as the page text. That only works on machines where pdftotext is installed and on the path. Another test suite already does the same thing and has the same weakness. The P002 tests already have PdfPrinterOutput, whose Pages(pdf) returns each page's text. If I join those pages with newlines, I get a single string the existing assertions can match against, and System.Diagnostics is no longer needed.

One risk is that pdftotext's -layout mode keeps column spacing, while Pages may space text differently. I should confirm that the regex assertions here still match. The sibling file's patterns use \s+ between fields, which probably tolerates this. The P011 test is getting the same replacement. I also need to check that PdfPrinterOutput is accessible from these test namespaces.